The list that tracks one-shot sounds stores each sound together with its file's volume, but nothing ever reads that volume. Only the continuous program's sound uses a per-file volume. Carrying the unused value makes every use of the list wordier and suggests one-shot volumes matter when they do not. The list should hold just the playing sounds. One-shot playback, restart, overlap and the playing state must behave exactly as they do now.

Today `_sounds` is a list of `(ISound Sound, float Volume)` tuples. Each press appends the result of `PlayRandomFile(1)`. Every other use of the list goes through `.Sound` only: `IsPlaying` checks `Finished`, the press handler and the update path prune finished entries with `RemoveAll`, and `StopSounds` stops each one and clears the list. The volume half is never read. The field is private, so the only readers are in this class, and the compiler will catch anything I have missed. `_current` is different. It keeps its tuple because the continuous program probably needs its file volume for fading or resuming, so I am leaving it as it is.

I am turning `_sounds` into a plain `List<ISound>` and taking `.Sound` from the tuple that `PlayRandomFile` returns at the one place where a sound is added. I considered changing `PlayRandomFile` itself to return only the sound. I am not doing that, because the continuous path depends on the volume it returns, and a second variant of the method would be clutter. The `foreach` in `StopSounds` becomes an explicit `ISound` loop over the list. No behaviour should change: the same sounds are played, pruned and stopped. Existing tests, or a quick manual check, should still confirm a few things. A one-shot press with `Restart` stops earlier sounds, and one without `Overlap` is refused while a sound is still playing. `IsPlaying` turns false once every one-shot sound has finished.